When a recorded repository interaction points at a folder that is no longer a repository, for example a plain directory, the submitted analytics summary should still count it as a Git interaction. Today this case has no test, so such interactions could silently drop out of the reported counts.

The analytics data manager records interactions through AddInteraction with a path, a type and a remote count, and later builds a summary on ForceSubmission. The summary probably checks the folder again when it aggregates. If so, a folder that has stopped being a repository might fail that check and be left out of the count, so the report would undercount. I want a test that pins this down without depending on the repository check at submission time. The interaction's recorded Type is "Git", so it should still add to repository_interactions_git.

I use a fresh temp subdirectory that was never initialised as a repository, set AnalyticsWorld.Repo to it, and compose with RecordingSubmitter. I record one repo_open interaction, save, and note the current count of "ui viewed" events. Then I force a submission and wait until that count goes up, which shows a new summary has gone out. Finally I assert that RecordingSubmitter.Submitted contains "repository_interactions_git=1". If this fails, the aggregation code will need a look.